The experience and rating level helpers in the DAO use names that hide what the values mean. The level search holds the last level reached in a variable called `dummyLevelExp`, although its colour is what gets returned. `GetExpRatingLevel` calls its argument `plainExp` even though it takes a rating. The rating-level method uses `mus`, `list` and `con` for a base rating and its multipliers. These names should describe what the values are, so the level math is easier to check and maintain. Behaviour and results must stay exactly the same.

Today the experience-level search starts with a placeholder `ShareCode.LevelExp(0, default(int))`. Each time cumulative experience reaches a level, the loop overwrites that placeholder with the level reached. The result's `ColorCode` comes from it, and the comment already says the colour comes from the last level reached. Calling it `dummyLevelExp` suggests it is throwaway, but it is the real source of the returned colour. I'll rename it `reachedLevelExp`. Level 0 still keeps the default colour, because the initial value does not change.

`GetExpRatingLevel` takes `double? plainExp` and stores it in `totalExp`. Its threshold starts at `Math.Sqrt(20184011.0)` and is multiplied by a factor that starts at 1.4 and drops by 0.012 each step. The method's own summary describes the factor shrinking, and that factor is stored in `x`. I'll rename the parameter `plainRating`, the local `rating`, and the factor `growth`. I considered keeping `plainExp` because of "Exp" in the method name. But the other rating method already uses `plainRating`, so matching it is more consistent. Renaming the method itself would touch callers, so I leave it alone.

In the rating-level method, `mus` is the base of 2000 and `list` holds the multipliers applied to `delta`. `con` is the loop variable. I'll rename them `baseRating`, `multipliers` and `multiplier`. The `(double)` cast on `plainRating ?? 0` is probably redundant if `plainRating` is `double?`. The coalesce already gives a double, so I'll drop the cast, though the parameter's declared type needs a check first. If it were a nullable integer or float type, implicit widening would still compile.

Renaming a parameter can break callers that use named arguments, such as `plainExp:` when calling `GetExpRatingLevel`. Those call sites still need a search. Nothing else should change, since all other edits are local. For tests, I'd pin results before and after. Inputs just below and at the first threshold should give 1 and 2. A large value should give `EXP_RATING_LEVELS.Length`. Ratings at `2000 + delta * multiplier` should each raise the level by one. The experience path should return the default colour at level 0 and the reached level's colour otherwise.